On Mono, the billing test that toggles the sync server with commands "1030" and "1029" fails intermittently. A command line can be lost when it arrives while the server is still handling the previous one. The test should pass reliably without depending on that timing.

Right now the test activates `_faturamento` and confirms the server reports STATUS "1". It then calls `EnviarComando("1030")` once and polls `PedirAoServidorDeSincronizacao("STATUS")` through `Aguardar` for up to 30 until it reads "0". After that it does the same with "1029" until the status is back to "1". The send happens only once, outside the wait. On Mono, a line that reaches the pipe while the server is busy with the earlier line is dropped along with its listening socket. When that happens the status never changes and the wait runs out.

I want to move the send inside the `Aguardar` predicate, so each poll sends the command again and then checks the status. The command is effectively resent until it takes. I'm not adding sleeps or a fixed delay because those only guess at the timing. Resending should be harmless, since both commands set an absolute state: "1030" gives "0" and "1029" gives "1", and sending either twice still lands on the same status.

I'll add a comment that explains the Mono behaviour.